The code that builds the game's loading scene has grown cluttered. It sets many serialized fields and adds Animators and placeholder objects that the game code probably never needs. The same three-step "add a Button and hook its click" pattern is repeated everywhere. The tutorial steps get their inventory window through a static field left over from building the HUD. I want the builder trimmed to the wiring the game actually relies on, with the repetition gone and no state kept between builds. The resulting scene should behave the same, including object names, buttons and tutorial steps.

Today AquariumHud builds the HUD and stores the inventory window in a static field, s_inventoryWindow, so that TutorialSteps can later hand it to the PlaceEggs and UseGrowthHormone steps. Along the way it assigns a good number of fields: m_holderFood on the top bar, an Animator on each CurrencyDisplay and on the tasks button, m_prevButton and m_nextButton on the tank window, m_rewardRoot and m_notificationPopup on HourlyReward, the construction message root on the fish store exit, Autopsy's heart-rate animator, dead fish image and ad button, the customer window's thought icon, and an explicit m_viewType on each species section view. Each tappable component also gets its own inline AddComponent<Button>().onClick.AddListener(...).

The static field is the part I like least. It outlives the build that set it. If TutorialSteps ever ran against a canvas built some other way, or the builder ran twice, it would quietly hand over whatever window was stored last. The inventory window already sits at GameView/InventoryWindow on the canvas that TutorialSteps receives, so I'll look it up from there. That ties the reference to the hierarchy being built now. The HUD code can then use a plain local.

For the extra wiring, my working assumption is that those fields are either unread or tolerate being unset. The view types are probably fixed by the view classes themselves. That needs a careful look per class before I drop anything. If a class dereferences one of these fields in Start or in an event handler, removing it turns a quiet build into a null reference at runtime. Autopsy's ad button, HourlyReward's roots and the tank window's prev/next buttons deserve the closest check, because those are the kinds of fields UI code toggles. Removing m_viewType from the findex, species and magic fish views also assumes nothing relies on the default enum value lining up.

For buttons, the helper file is gaining AddButton(go, action), which returns the Button. I'll use it everywhere the HUD and the species section hook up a click. In the species section I'll make the three section buttons once as locals, hook their clicks, and pass the same instances to the section's fields. The current code re-finds them by name with transform.Find, which works but depends on the names staying unique under the section. Tutorial steps repeat one pattern: a name equal to the id plus With("m_id", id). A small Step<T>(id, parent) captures that. Every current step name already matches its id's ToString, including WaitToSellFish for the sell-fish step, so the object names don't change.

Other builders are being cleaned up the same way. Make no longer takes a ui flag, and MakeUi goes through Ui directly. The scene builder creates views with MakeUi<GameView> and stops wiring the input blocker and the canvas root into the game system. The prefabs gain a New<T> helper and a Peeps array. I need to check every caller of Make that passed the ui flag, and anything that read the removed static field, since both have to go with this.

A test should build the scene and pin down several things. The inventory window reaches both inventory-dependent tutorial steps and is the one under GameView. Each tutorial step exists under its id's name with the matching m_id. The section buttons stored on the species section are the same objects whose clicks select the findex, species and magic fish views. Tapping the HUD buttons, for example through onClick.Invoke, calls OpenStore, ButtonSelected, SelectButton and the rest. A smoke run through the aquarium, fish store, autopsy and hourly reward screens would catch any field I wrongly judged unused.